When telemetry has no trace URL configured (for example, the URL is blank), spans come back null. Several auth and chat paths then throw a NullReferenceException when they record an event on the span. Instead they should fail the way they were designed to. For example, a failed account list should return null instead of crashing. Telemetry being off must never break sign-in, polling or chat.

Spans are created through TelemetryHelper, and most call sites already handle the no-span case: TelemetryHelper.Instance?.EndSpan and rootSpan?.Context.TraceId. When no trace URL is configured, the span is probably null. But the error and early-return paths call AddEvent directly on the span. In this service that happens in the accounts path on "have no accounts", in the auth-state catch, in the post-token catch, and in the poll loop catch. The null dereference inside a catch block escapes as a new exception. That defeats the intended behaviour: the post-token path is supposed to swallow errors so the next tick retries, and the accounts path is supposed to return null.

The smallest consistent fix is to use null-conditional calls, span?.AddEvent, matching how EndSpan and TraceId are already guarded. I don't want to wrap each site in if-blocks, and changing TelemetryHelper to return a no-op span would be a broader change I'd need to check separately. The same pattern exists in TencentCloudAuthManager (root and refresh spans), in ConversationManager's chat error path, and in another service's "login expired" path, so those change together. For a test, I'll extend the existing no-trace-URL test. After signing in through the language server, GetAccountListAsync on TencentCloudAuthManager.Instance should return null rather than throw.